From the work-done screen, staff can open the selected patient's dental chart, but they cannot see that patient's treatment plans from the same place. They have to leave the work-done screen and look the patient up again. The work-done screen should open the treatment-plan view for the current patient. That view should show the patient's name and the plan entries recorded for that patient number.

The existing test sets up a patients folder for "VIJAY K" with patient number 2, points DPATH at a temp directory and charts teeth 14 and 15. It then opens dwdone and checks that the chart form highlights only that patient's tooth. So the work-done form already knows which patient is selected and passes that to the chart. What is missing is the same hand-off to the treatment-plan form, vtrplan. I plan to wire Button5 on dwdone so that it opens vtrplan for the current patient. I'll reuse whatever patient-number context the chart path already uses rather than adding a second way to look the patient up. vtrplan probably fills its dataset by pnumber, so it needs to receive the number before it loads. I still need to check how its load currently works.

The test should insert a trplan row for pnumber 2 and click Button5. It should then assert that v.Button5.Text shows "VIJAY K" and that the first loaded trplan row's plan is "RCT 36 then crown". These two checks pin down both the name and the loaded data. The column is named [plan] and needs brackets in the insert, so the test quotes it that way. The test also closes vtrplan before dwdone so the default form instance does not linger into later tests. I'm renaming the test to cover both behaviours.